The shared client code that the carotid displayer relies on has moved under an `Alsaren.vCloud.Common.Client.Shared` namespace root. The displayer still imports the old `Alsaren.vCloud.Common.Client.*` namespaces, so it no longer resolves the managers, utilities and interfaces it uses. The displayer's comment view model, along with its other files, needs to build against the relocated library again.

Today this comment view model imports `Alsaren.vCloud.Common.Client.Common.Utilities`, `Common.Interfaces`, `Managers`, `Managers.Carotid.CarotidMeasure` and `Managers.Interfaces`. All of them now live one level deeper, under `Client.Shared`. Nothing in the file's behaviour needs to change, only where those types are found. I could add global usings or namespace aliases to hide the move. Editing each using directive to the new path keeps the files explicit and matches how they are written now, so I will do that. The other usings stay as they are: `Vid2`, the CommentModule ones, the displayer's own namespaces, and the `DependencyObject` and `MouseEventArgs` aliases.

The same rename has to go through every file in the carotid displayer that touches these namespaces. That includes the Shapes, Measure, Results and Comment view models, plus deeper paths like `Features.ResultNode` and `Interfaces.Data.Carotid.ImageProcess`. After that I still need to check for any fully qualified references in code or XAML that would miss the rename. The real check is that the project compiles with no unresolved namespaces and that the comment and measure views behave as before.